The HTTP cache tests call asynchronous APIs without passing the test run's cancellation token. When a run is cancelled or times out, these awaits keep going until their own timeouts expire, and the test framework probably also flags the missing token. I want every asynchronous call in these tests, including the waits on the Updated and Unreachable events, to observe the test's cancellation so aborted runs stop promptly. The using directives at the top also have a stray blank line that should go, to match the other test files.

Today the cache tests use `cache.GetAsync(url, TimeSpan.FromDays(1))` with no token. They then wait on the `updated` and `unreachable` TaskCompletionSources with `WaitAsync(TimeSpan.FromSeconds(30))`. Nothing ties these awaits to the test run. If the run is cancelled, a hung request to the LoopbackServer or a missed event keeps the test alive for up to 30 seconds, or longer for a GetAsync that never returns. The framework exposes `TestContext.Current.CancellationToken` for this, and the analyzer probably warns wherever a cancellable call is made without it.

`GetAsync` already takes a cancellation parameter named `cancel`, after some optional ones. So I pass it by name as `cancel: Cancel` rather than filling in the parameters in between. That leaves their defaults alone and keeps the tests about what they actually check. For the event waits I use the `WaitAsync(TimeSpan, CancellationToken)` overload and keep the 30-second timeout. The timeout still catches a missing event, and the token now also cuts the wait short on cancellation.

To avoid repeating `TestContext.Current.CancellationToken` in every call, I add a private static `Cancel` property on the test class. It has to be a property, not a field, because the current context differs per test and must be read when each call runs, not when the class is constructed. The downloader tests get the same property and switch their `default` tokens to it, so the pattern stays consistent.

One edge case is the unreachable test. After `server.Dispose()` it asserts that fetching an uncached `logo.png` throws `HttpRequestException`. Passing the token there must not change which exception comes out. The token is only cancelled when the run is aborted, so in a normal run the connection failure still surfaces as HttpRequestException. The background refresh that raises `Updated` or `Unreachable` is started by the cache itself. Whether the token passed to `GetAsync` reaches that refresh is the cache's business, and I'm not changing it here. The tests only need the foreground awaits to be cancellable. I also drop the blank line between `using Evnomex.Net;` and `using Xunit;`. The downloader and install test files get the same cleanup.

No new assertions are needed. The tests should still pin down the same behaviour: a fresh entry is served without a second request, a day-old entry is served at once and later replaced after `Updated`, and a stale entry is served when the server is gone while `Unreachable` fires. The only difference is that each await now gives up when the run is cancelled.